In the container properties editor, switching to another type and then back to the saved type shows empty fields instead of the saved settings. Returning to the stored type should always reload its saved configuration, while every other type starts empty.

The type-change handler reloads settings only when the requested type equals `_container.Type`, and it sets `_container.Type = type` after that check. So the check really compares against the previously chosen type, not the stored one. The first call from OnParametersSet works only because the two happen to match. Once the user picks another type, `_container.Type` holds it. Choosing the stored type again then fails the check and gives a fresh ExpandoObject, so the saved configuration looks lost.

The fix is to compare against the stored values, `Container.Default.Type` and `Container.Default.Configuration`, which probably hold what was saved. `_container` can stay the working copy whose Type follows the selection. Moving the assignment would not help, because `_container` is itself what changes. The comment about ordering also needs to go. A test should pick the stored type, switch to another (expecting empty fields), switch back (expecting the saved values), and check that blank saved configuration still gives an empty model.